Clips made by older versions, which carry the recorder's own name form, are no longer recognised as the app's own if a new save happens before the first seeding runs. They then get treated like hand-made files. The old clips should still be claimed in that case.

Right now SavedClips.SeedOnce returns early whenever the list file already exists. It relies on that file to show the seeding is done, and it writes the list even when it is empty. But Add on a fresh SavedClips also writes the list. So if the user saves a clip before anything calls SeedOnce, the file exists and the seeding never runs. Older "Game yyyy-MM-dd HH-mm-ss" clips stay unclaimed. I'll keep a separate marker file next to the list, the list path plus ".seeded", as the done flag. It is written after Save. Its write failure is swallowed like the folder scan's, so at worst seeding repeats, which is harmless because the list is a set.

The test should first add a clip through one SavedClips instance. Then a second instance seeds. It must claim the old name-form clip, keep the clip that was already saved, and still skip "my edit.mp4".